When an Exago configuration is updated, data objects of type 0 (database-only) that share the type all get matched to the first one, so the wrong existing object is overwritten. Failures are also swallowed: XML loading or lookup errors vanish silently, and a failed save only sets an error message. Type-0 objects should be matched correctly, and failures should be reported and surfaced to the caller.

At present `customDO` is found with `FirstOrDefault` on `ObjectType` alone, as the comment admits, so when several existing data objects share a type only the first is changed. For most types that seems intended, but database-only objects (type 0) are numerous and distinct, so every incoming type-0 object lands on the same entry and clobbers it. I'll keep type-only matching for other types and, when `oDataObject.ObjectType` is 0, also require `r.DataObjectName == oDataObject.DataObjectName`. I'm not switching to name matching for all types, because the existing behaviour for those looks deliberate. If no name matches, `customDO` is null and the existing null branch takes over; whether that branch adds a new object needs a look. Name comparison is case-sensitive, which I'm accepting for now.

The empty `catch (Exception)` hides XML load failures and missing elements, so the caller thinks the update worked. I'll pass the exception to `Mesa.CustomExceptionHandler.HandleException` and rethrow with `throw` to keep the stack trace. Likewise after `SaveExagoConfiguration`, a non-empty `saveErrMsg` should become an exception rather than sitting unread. Callers probably need checking that they handle these now-thrown errors. Tests should cover two type-0 objects with different names updating separately, non-zero types still matching the first of their type, and malformed XML and save failures throwing.